SpriteAnimationVisible can't be handed to code that asks for a visible it can switch on and off; callers have to know its concrete type. It should satisfy the domain-level contract for an animation visible so that sprite animations can be driven through that abstraction. The file also carries using directives it doesn't need.

SpriteAnimationVisible is a managed proxy that derives only from Il2CppSystem.Object and holds a native _spriteRenderer field. It presumably already exposes Enable and Disable, just as SpineClipVisible does for its MeshRenderer. No managed interface ties it to the domain layer, though. So use cases written against a visible abstraction can't accept it without a cast or a wrapper. The domain now declares IAnimationVisible with Enable and Disable, which matches the shape of the class. The lightest fix is to have the class implement that interface directly. An adapter type would add indirection for no gain. SpineClipVisible gets the matching treatment with ISpineClipVisible.

I still need to check that the existing Enable and Disable here are public, parameterless and return void, so they bind implicitly. While I'm in the file I'll drop the unused usings: Cysharp.Threading.Tasks, Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Runtime and ST.Animations.ABR. Before removing each one I'll confirm nothing else in the file relies on it. A test should assign an instance to IAnimationVisible and check that Enable and Disable reach the native renderer through the interface.